When a skill folder is so large that the scanner's walk stops at a size limit before it reaches SKILL.md, a SKILL.md that is a link pointing outside the scanned root is not flagged. The scanner then goes on to open and parse it. Such a file should be reported as an unsafe link and never read, however the walk ended.

Right now the walk over a candidate folder is what sets UnsafeLinkFound and SkillFileUnsafe when it meets an escaping link. If the walk stops early at a limit (walk.Stopped), entries it never visited are never checked. When SKILL.md lists after the entries that trip the limit, SkillFileUnsafe stays false and _parser.ParseFile opens the linked file. The fix is a direct check, done only when the walk stopped. If SKILL.md is a link and either cannot be resolved or resolves outside rootReal, both flags are set. I use the existing SkillPathResolver helpers so this check follows the same rules as the walk. Making the walk always visit SKILL.md first would be a deeper change to how the walk orders entries. Reusing the computed skillFile path for ParseFile keeps the code tidy.

The test builds a folder with an escaping SKILL.md link. It adds sparse files over MaxBytesPerSkill until enumeration lists some other entry before SKILL.md. It asserts that Name is null and that the problems are UnsafeLink then TooLarge.